When a transfer is saved, the automatic incoming-transfer form opens on the same database connection as the screen that saved it. If that connection comes from the pool, it goes back to the pool when the transfer screen closes. The pool can then hand it to someone else while the incoming form is still using it. The incoming form needs to keep a connection that belongs only to it.

After a successful save, the handler offers to print and makes sure pscConnection is open. It then opens frmIngresoTransferenciasAutomatico with that same connection object, and the handler ends by closing the form. Sharing the object works when the connection is dedicated. When it is pooled, though, closing this form returns the connection to the pool, and the next pool.Open() can hand out the very object the incoming form still holds. So when usandoPool is set, I pass the connection string instead, through the constructor overload that takes a string, so the incoming form takes its own connection. The non-pooled path stays as it is. I also stop using the object initializer, because a conditional picks between the two constructors, and then set MdiParent and call Show.

I still need to check that the string overload exists and that it opens and owns its connection properly. The test should save from the pro forma transfer and confirm the sending screen is disposed. It should then take a connection from ConnectionPool.InstanceOf for the same string and assert it is not the one held by the incoming form's pscConnection. Finally it should return that connection and check that no errors were raised.